The shared level-test helpers sit in a class named after level 57, yet tests for levels 61, 65, 67, 68, 92, 100 and others all import it. Their terse names (Sr, Spr, Taps) obscure intent. The helpers should have general, self-explanatory names that tests across all levels can use.

Right now each level test does `using static Game.Tests.LevelKit057` and builds its cells with `Sr<T>(parent, name, x, y)`. The result is a component with a SpriteRenderer, since the tests then call `GetComponent<SpriteRenderer>()` on it. Sprites come from `Spr("...")`, and repeated taps go through `Taps(name, count, delay)`. The level number in the class name suggests ownership by one level, which is misleading now that the helpers are shared. So I'm renaming the class to `LevelKit`, `Sr` to `Drawn`, `Spr` to `Sprite`, and `Taps` to `Tap`.

In this Level100 test only the using directive and the `Drawn<Level100Cell>` call change. Positions, names and the transparent color stay exactly as they are. Every other file importing the old class has to be updated too, probably including ones I haven't opened yet, so I'll search the whole project. The existing completion assertions should keep passing unchanged, which confirms the rename changes no behaviour.